On the desktop build, the type-handle field queries are empty stubs. GetFieldAmount always reports zero. GetField, GetFieldAnsi and GetFieldInfo always return a zero handle, and the field-info calls (type, offset, name) return nothing. This leaves code that walks a struct's fields by handle unable to work off-target, and that includes the symbolic PLC variable access now being built. The desktop versions should describe a type's instance fields: their count, handles by name and by declaration index, and each field's type, in-memory offset and name. A missing name or an out-of-range index should still give zero.

Today GetFieldAmount returns 0, and GetFieldAnsi, GetField(byte*) and GetFieldInfo all return a zero UIntPtr. The managed GetField(nuint, string) encodes the name with Encoding.UTF8.GetBytes without a terminator and passes the pinned buffer to the byte* overload. That has been harmless only because the overload never read the buffer. Once I read it as a C string, the missing terminator becomes a real overrun, so I append "\0" before encoding.

On the desktop the natural handle for a field is its .NET RuntimeFieldHandle value. FieldInfo can turn that back into a System.Reflection.FieldInfo with GetFieldFromHandle, with no registry of my own to maintain. I resolve the type with GetTypeFromHandle and list fields with Instance | Public | NonPublic, kept in one private constant so that the count, the lookup by name and the lookup by index all agree. GetFieldInfo relies on GetFields returning declaration order, which is what the test's offsets assume. It returns 0 for a negative index or one at or beyond the length, and GetField(byte*) simply decodes UTF-8 and delegates to GetFieldAnsi. A null type gives 0 everywhere. FieldInfo.GetName needs an unmanaged ANSI copy of the name, and TypeInfo.GetAnsi already caches those, so I widen it from private to internal rather than duplicate it.

On the FieldInfo side I take the offset from ldflda on a scratch buffer rather than from Marshal.OffsetOf, because the marshalled layout differs for bool and char. The test should pin down several things. For a struct of bool, short and int it should see offsets 0, 2 and 4 and a field count that matches. The handle looked up by name should equal the handle at index 1, and the name should round-trip. The field's type code should be Int16, and looking up a missing name should give 0.